When the combat server's BattleStart notice arrives while the PVP battle's own interface is still loading, the battle starts at once. The interface then misses the start and the local hero's activation. The battle should begin only after that interface has loaded.

Today, CombatStrategy.Handle treats BattleStart as final. It sets BServerStart, then sets m_AllLoaded, BattleOpened and m_BattleStarted, and raises BATTLE_START right away. If the battle view is still loading, those signals reach nobody who can use them. I am moving the start into a CombatStrategy.StartBattle method. Handle runs it immediately only when there is no BattleViewManager instance or when CombatUILoadComplete is already true. Otherwise the start has to be picked up later. Handle does not know when the UI finishes, and I want no new callback. So GameStrategyPVP.Update polls each frame: if BServerStart is set, BattleOpened is not, and CombatUILoadComplete is true, it calls StartBattle. The BattleOpened check stops it from firing twice.

The related change in LevelInfoManager holds the local hero's ACTIVE_ACTOR_CHANGE, AftActiveActorChanged and PvpPlayerCreated until m_BattleStarted turns true, so the hero announcement follows the deferred start. The battle test should wait for CombatUILoadComplete before it sends BattleStart. It should then check that skill-op clicks take effect only after the start.